The hashing helpers repeat the FNV multiplier as a bare literal, 16777619U, in each range-hashing loop and in the unsigned Combine, while the offset basis already has a name. A reader has to recognise the number, and a typo in one copy would quietly make one overload disagree with the rest. The multiplier should come from one named place, and every hash value must stay exactly as it is.

Each of the three range overloads does the same thing. One uses element GetHashCode, one takes a getHash delegate, and a third also uses GetHashCode. Each clamps start to at least 0, starts from Hashing.Offset, then for each element xors in the element hash and multiplies by 16777619U. Combine(uint, uint) does the same single step. The offset basis is named and the multiplier is not, so I'll refer to it as Prime in all four places. This fits a wider cleanup in related files, where magic numbers such as the degree-to-radian factor, the ambient pressure default and enum comparisons against 0 get names.

The constant has to be a uint equal to 16777619. If it were an int, uint times int would promote to long and the assignment back to uint would not compile. Any other value would change every stored hash. Combine(int, int) still multiplies by the literal int 16777619. Using a uint Prime there would widen the result to long and break its int return type, so that overload needs its own look and I won't touch it here. Tests should pin exact outputs before and after for fixed arrays, including a negative start and an empty range that returns the offset. They should also check that Combine gives the same result when a and b are swapped.